Responses parsed by xmlToBean in this health-checkup payment detail class, and in the other response classes, can end up with garbled Chinese text. This probably happens when the XML declares a non-UTF-8 encoding. Parsing should keep the string's characters exactly as passed in, whatever the declaration says.

Right now xmlToBean encodes the already-decoded string to UTF-8 bytes, wraps them in a MemoryStream and hands that to XmlSerializer.Deserialize. A byte stream makes the XML reader detect the encoding again, and it probably trusts the declaration. If a response says encoding="GBK" or "GB2312", the UTF-8 bytes get read as that encoding and the Chinese fields come out wrong. The stream is also never disposed. Passing a StringReader avoids the first problem. A TextReader delivers characters that are already decoded, so any encoding in the declaration has no effect, though the StringReader is not disposed either. I could instead pick the byte encoding from the declaration, but that only adds parsing for no gain.

Malformed XML, or a root other than Response, still throws before anything is copied, so the existing comment still holds. The same one-line swap goes into every xmlToBean. StringReader is in System.IO, which these files probably already import for MemoryStream. A test should deserialize a response whose declaration says a non-UTF-8 encoding and whose ErrorMsg is in Chinese, and check that the text matches exactly. It should also check that bad XML throws and leaves the instance as it was.